The proxy-generation code in the Subassembly namespace is padded with single-use temporaries: three separate strings just to build the reference-assembly array, and an intermediate object only to store the created proxy. Tidy this so the intent reads directly, with no change in behavior.

Right now the code declares assemblyFile1, assemblyFile2 and assemblyFile3 ("System.Windows.Forms.dll", "Microsoft.CSharp.dll", "System.dll") and then packs them into assemblyFiles. Later, after looking up GetOutputParameters on classType, it calls Activator.CreateInstance into a local dllObject and copies that into _subassemblyProxy. None of these locals is used anywhere else in the lines I'm touching, so each is pure noise. I'll inline the three names into the array initializer and assign the result of Activator.CreateInstance straight to _subassemblyProxy.

The array keeps the same contents in the same order, so whatever later consumes assemblyFiles sees identical input. The instance is still created inside the same try block, so the existing catch (Exception) handling is unchanged. Before dropping the locals I still need to check the rest of the method to confirm nothing further down reads them. No new test is needed. Existing coverage that generates the proxy and calls GetOutputParameters should pass as before.